The contrast code is out of step with the shared imaging helpers. The grayscale-palette check it calls and the region-processor base its DIB row stage derives from have both been replaced, so the code no longer builds against them. Separately, contrast lookup on signed 8-bit channels reads the wrong table entries for negative pixel values. Both need fixing so contrast on gray and signed images keeps working.

The uniform-image check calls PaletteUtil.IsGrayPalette. The other resampling and filter code now calls PaletteUtil.IsGrayscale for the same test, so I switch to that name, and the behaviour should stay the same. DibStageBase derives from RegionProcessor and passes it an inclusive end channel. Its replacement base, ChannelLayout, takes a channel count instead. So the constructor has to convert: endChannel - startChannel + 1 for a real end channel. A negative endChannel has to stay -1 so it still means "through the last channel". Subtracting the start from a negative end would produce a nonsense count, which is why that case gets its own branch. Everything that builds a DibStageBase keeps its current signature.

In the signed 8-bit lookup branch, data[index] is a byte, so data[index] - min treats it as unsigned. A stored -1 reads as 255, and with a negative min the index lands far past where it should, probably out of the table's range. Casting to sbyte before subtracting puts the index back at the real offset from the channel minimum, which matches how the result is already written back through (sbyte).

Tests should cover several things. Signed 8-bit pixels at the channel minimum, at -1 and at the maximum should come back correctly mapped. A stage limited to a middle channel range should touch exactly those channels. A negative end channel should still cover every remaining channel.